The table-like layout throws an index-out-of-range error when the number of rows changes between layout passes, for example after rows are added. Row heights should be recomputed for the current row count, and spanning cells should lay out without crashing.

The layout caches row heights in _rowHeights and only allocates the array when it is null. After the first pass the array keeps its original length. If rowCount later grows, indexing by rowCounter runs past the end. If it shrinks, stale entries from the earlier pass linger. I'll reallocate whenever the length differs from rowCount. Reallocating on every pass would also work, but keeping the array when the size matches preserves the existing reuse. I still need to check whether anything depends on heights carrying over between passes.

Separately, the rowspan loop sums _rowHeights[rowCounter + i]. A cell whose rowspan reaches past the last row would index out of bounds even with a correctly sized array. I'll skip indices beyond the array there. DistributeHeightAcrossRows takes the same rowCounter and rowspan, so it probably needs the same guard, which I should check. Tests should cover growing and shrinking the row count between layouts, and a rowspan that extends past the final row.